The host's line commands cannot drive several of the game's screens. There is no way to long-press a button, which the game uses for some actions. Sliders cannot be set. List rows that share one name, such as the entries under a LoopListView, cannot be told apart by path. The `screen` dump also does not show which hall video is loaded or whether it is playing. These should all be possible from typed lines, so that the girlfriend, hall and secretary pages can be exercised and checked end to end. The help text should list the new command as well.

Right now the host accepts screen, click, type, wait and quit. `type` only finds a TMP_InputField and calls EnterText on it, so a Slider under that path just returns false. `click` goes through SimulatedPointer.Click, which is a full press and release in one step, so nothing can be held across frames. The path resolver walks child names and, when several children match, it keeps the first match and then moves to any active one it meets later. In practice that is usually the last active sibling, and there is no way to ask for any other. The screen dump prints toggle and slider state but nothing for a VideoPlayer.

For the long press I'll add a `hold PATH SECONDS` command. Hold calls SimulatedPointer.Press, runs Frame() until Time.time passes the end time, then calls SimulatedPointer.Release with the pointer data from the press. I still need to check that Press and Release exist with those shapes, or add them next to Click. Release should also produce the click, so that a hold behaves like a slow click. Running real frames matters here because long-press handlers usually count time in Update. The seconds are parsed with the invariant culture, and the default is 1 when none is given.

For sliders I'll extend `type` rather than add a separate command. If the object has no input field but does have a Slider, and the text parses as a float, I set slider.value directly. Setting value probably fires onValueChanged, which is what the pages listen to. When an input field is present it still wins, so the existing behaviour stays the same for those objects. Text that does not parse falls through to the input path and returns false.

For duplicate names I'll accept `name[N]`, meaning the N-th active child of that name, counted from 0. I find the last '[' and the trailing ']', and require an integer between them. The check `open > 0` leaves names that start with '[' untouched. Inactive siblings are skipped in the count, so the index matches what `screen` shows when it lists active rows. If N is out of range the result is null, just like a missing name. Plain names keep their current rule exactly. The header comment and the unknown-command help line need the new syntax and command added.

For video, the dump appends the clip's file name without its extension, plus ", playing" when isPlaying is true. It only does this when a clip is set, which avoids a null dereference on an empty VideoPlayer.

A test should hold a long-press button and check that its effect happened. It should type a number into a slider and see the value in `screen`. It should click `list/item[1]` and confirm the second active row responded. And it should see the `[video name, playing]` tag while a hall video runs.